The Zayaku sprite's constructor and its position helper name their model parameter `tewi`, even though the parameter is a Zayaku model. The name looks like a leftover from another character. It misleads anyone reading or extending the sprite classes. The parameter should be named for the character it actually represents, and behaviour should not change.

Right now the Zayaku control's constructor takes a `Model.Characters.Zayaku` called `tewi`. It assigns itself to `tewi.usercontrol`, subscribes `_model_moved` to `tewi.Moved`, sets the half-size draw offsets, and calls `SetProperty(tewi)`. `SetProperty` also names its parameter `tewi` and writes Canvas Left and Top from `tewi.position` plus those offsets. Nothing is broken. The problem is that every use of the model reads as if it were a Tewi, which hides the real type and invites copy mistakes when the next character is added.

I'm renaming the parameter to `zayaku` in both the constructor and `SetProperty`. Parameter names aren't part of how callers invoke the constructor positionally, so existing call sites should be fine. Still, I'll check that nothing passes the argument by name. The Udongein sprite has the same `tewi` leftover, so I'm giving it the same treatment and renaming it to `udongein`. A rename like this needs no new test beyond a successful build. Sprites should still be centred on the model position and still follow Moved.